The customer-details class that handles admin login, vendor registration and support queries is hard to read and maintain. Most methods build their own throwaway LogWriter and Utils objects even though the class already has a logger. Variable names mislead: every outgoing JSON payload is called `customerKey`, the signed-in principal is called `claims`, and the password-hash buffers have opaque names. There is also dead code, such as an unused HTTP content object and needless casts. I want this cleaned up with no change to behaviour, request payloads, hash format or sign-in results.

Right now nearly every public method in this class news up `Utils utils = new Utils(configuration)`, and some also new up `LogWriter logger = new LogWriter(configuration)`. Both happen in `Validateuser`, `check_customer_exist`, `create_local_admin` and `Check_Signup`, and only the `Utils` one in `create_customer`, `get_customer_key`, `registeration_request`, `submit_support_request` and `DelayedRegistration`. `get_customer_key` and `registeration_request` already call `logger` without a local declaration, so the class clearly has a logger member. These locals shadow it, which means the same object gets built repeatedly. I'll drop the locals and use the class members. That depends on a `utils` member that is built from the same `configuration`, and I still need to check the constructor to confirm it exists and is initialised before any of these methods run.

One side effect I need to think through is state. With one shared `Utils`, `create_customer` writes `admin_customer_key`, `admin_api_key` and `customer_token` and then calls `create_local_admin`, which writes `userid`. Before, those calls went through different instances. If `Utils` caches configuration in the instance, the shared one could behave differently after `updateConfig`, so I want to look at how `getConfig` and `updateConfig` store values. If they read and write straight through to the backing store, nothing changes.

The naming fixes are mechanical. The JSON string sent to the contact-us, check-if-exists and customer/add endpoints is not a customer key; it is the request body, so I'll call it `requestBody` everywhere. That includes its use for `ContentLength` and for the stream write, so the length and the bytes stay in step. The `ClaimsPrincipal` handed to `SignInAsync("moAdmin", ...)` becomes `principal`; its claim `mo_saml_admin`, its scheme, the 20-minute expiry and `IsPersistent` stay exactly as they are. In the password-hash routine, `bytes2`, `bytes` and `dst` become `deriveBytes`, `subkey` and `hashBytes`. The layout stays the same: a 0x31-byte buffer, salt copied to offset 1, the 0x20-byte subkey at offset 0x11, then Base64. Stored passwords must keep verifying.

I'll also remove dead or noisy code. In `check_customer_exist`, the `StringContent data` is built and never used. In `get_customer_key`, the `(HttpWebRequest)` cast and the `string.Format` around a plain concatenated URL add nothing; `string.Format` would even throw if the host name ever held a brace. Before I drop the cast, I need to check that nothing between the request creation and `GetResponse` uses an `HttpWebRequest`-only member. If something does, the cast has to stay. `FrameworkDescription` gets assigned `RuntimeInformation.FrameworkDescription` directly instead of starting as an empty string, and `create_customer` returns `create_local_admin(email, password).Result` without the `stat` temporary.

I'm deliberately not going further. Moving to `HttpClient`, making the `.Result` calls async or pulling the repeated sign-in block into a helper would all be reasonable next steps. But each of them changes timing, exception shapes or structure, and the goal here is a readable baseline that behaves identically. Keeping the scope tight also keeps the review easy.

For tests, I want to pin down that each outbound request still carries the same JSON fields (`company`, `email`, `query`, `ccEmail`, and `firstName` for support requests, on the contact-us calls), with `ContentLength` equal to the UTF-8 byte count of that body. A hash produced by the hashing routine should still verify through `VerifyHashedPassword` and keep the same decoded length and offsets. Successful `Validateuser`, `Check_Signup` and `DelayedRegistration` paths should sign in under `moAdmin` with the `mo_saml_admin` claim. Finally, a config value written through `updateConfig` in one method should be visible to a later `getConfig` on the shared instance.